The plugin-restoration code in the SsMangagerInternals namespace uses local variables named `_diagramPlugin1` and `_shapePlugin1` for the plugin returned after an upgrade attempt. Those names do not say that the object is a replacement for a missing plugin, and the trailing "1" suggests a sibling variable that does not exist. That makes the channel and shape fallback branches harder to read and review. I want these locals renamed so their role as upgraded plugins is obvious, with no change to behavior. That matters because this loading path is subtle. It records missing versions per uid and calls FinishUpdates conditionally.

In the else branches, the loader calls TryUpgradeChannelPlugin on a channel model, or TryUpgradeShapePlugin on a sub-shape. If the result is non-null, it records the original PluginName in missingPluginVersions under the element's Uid. It then registers the returned plugin with pluginManager.AddPluginRelationship. In the two shape branches it also calls FinishUpdates, unless the plugin is a BasePlatformChildPlugin. The locals holding these results are `_diagramPlugin1` and `_shapePlugin1`. The names are unclear. They read like generic placeholders and say nothing about the value coming from an upgrade. A reader has to trace back to the assignment to see that this is the fallback plugin, not the one originally found.

I'm renaming them to `_upgradedChannelPlugin` and `_upgradedShapePlugin`. I'm keeping the leading underscore so the names stay close to the surrounding style and the rename stays narrow. I considered a broader cleanup, such as merging the two identical shape blocks into a helper, because the duplication invites it. That would change structure in a path where ordering matters: the Add into missingPluginVersions comes before the relationship registration and before FinishUpdates. I'd rather not mix that with a readability fix. The existing comment about the Add throwing when the same uid is recorded twice stays as is. It still describes the behavior, which I'm not altering.

Every reference in each scope has to be renamed: the declaration, the null check, the AddPluginRelationship argument, the type test and the FinishUpdates call. A missed reference would either fail to compile or, worse, bind to some other variable of the same name in an enclosing scope, so I'll confirm nothing else in the file uses these names. Each of the two shape blocks declares its own local inside its else branch. Reusing the same new name in both is fine, as it was before.

No behavior changes, so no new test is strictly needed. Any existing load test should still pass. Such a test would cover that a missing plugin that gets upgraded is registered and recorded, and that FinishUpdates runs only for non-BasePlatformChildPlugin shapes. If no test covers this yet, one for the upgraded-shape path would pin that down.